When the device-credentials endpoint answers with an empty list of devices, fetching the device ID and type throws an index-out-of-range exception and crashes the app, even though the code tries to guard against missing data. An empty list should simply count as "no device credentials": nothing gets stored, and the method returns false.

Right now the method awaits restService.GetDeviceIdPwd() and, when the result is non-null, stores deviceAuthentication?.m?.p?[0]?.device_id and device_type through IUserDefaults. It then returns true only if both values are non-null. The null-conditional chain covers null objects along the path. It does not cover an empty collection, because ?[0] on a non-null but empty list still indexes and throws. So a response with zero entries in p escapes the guard and fails at the first SetDeviceID call.

I'll replace each [0] with FirstOrDefault(), which needs using System.Linq. On an empty list it yields null, so the rest of the chain short-circuits. The setters then get null, the same as when m or p is null today, and the return check comes out false. I'm not adding an explicit Count check. FirstOrDefault fits the existing null-propagation style and keeps each expression on one line. A test should cover an empty p and expect false with no exception. It should also cover a populated p, where the first entry's values are stored and the method returns true.